When zipping a folder, the base-directory prefix used to build each entry's relative name is recomputed for every file. It depends only on the input directory, so it is worth computing once before the loop. That cuts repeated path normalisation on large trees and makes the intent clearer, while entry names stay exactly the same.

Right now the loop over fileNames builds a FileInfo for each file. Inside the loop body it also calls Path.GetFullPath on aInputDir, trims any trailing separators, appends one Path.DirectorySeparatorChar, and then takes f.FullName.Substring of that length to get the entry name. None of that base-directory work depends on the loop variable. For a tree with many files it is pure repeated work, and it hides the fact that the prefix is a constant. I'll compute baseDir once, after Directory.GetFiles and before the archive is opened, and move the explanatory comment with it. I'm not switching to Path.GetRelativePath or changing the trimming, because the point is to keep entry names byte-for-byte the same.

Edge cases behave as before: a trailing slash or alternate separator on the input, and a relative input dir resolved against the current directory. The current directory is unlikely to change between the old and new evaluation points. A test should zip a nested folder, given with and without a trailing separator, and check that the entry names such as "sub\f.txt" are the same as before.